Every map diagram repeats the same constructor setup: check the control, prepare map and data files, then either do a first run or restore saved parameters and redraw, all inside its own error handling. The copies have drifted apart. The dual diagram (qualitative symbols over quantitative filling) never reads the symbol parameters back from the engine after its first run, unlike the plain qualitative-symbol diagram. Its stored parameters can therefore differ from what was drawn. Each diagram should keep only the part that is truly its own, and the shared steps should behave the same everywhere.

Today the dual diagram's constructor does all of this itself. It checks `_mcontrol`, adds the two caption modules and fails if `setMapFiles` or `setDataFiles(false)` fails. With no parameters passed in, it builds the symbol qualities with `QualiSymbMap.qualitiesOf`, writes them, calls `cd_execute` directly, creates a fresh `QuantiFillParam` and calls `initParam`. With parameters passed in, it stores them and calls `invalidateMap(false)`. Errors go to `ExceptionManager.catchManager`. The quanti-fill, quali-fill and quali-symbol diagrams carry almost the same block, each with a slightly different first run.

The base class is getting a shared `configure(bool)` that runs the common sequence and calls an overridable `firstRun()` when the flag is true. In the constructor I keep only the diagram-specific parts: set the state, register both caption modules, store whatever parameters were passed, and call `configure` with true only when both `fillParam` and `symbParam` are null. That matches the old condition. I still need to check that `configure` keeps the `_mcontrol` guard, the file setup, the redraw on restore and the same error category. I'm choosing a hook over a helper that returns a bool, because with the hook the order of file setup, first run and redraw is fixed in one place.

My `firstRun` writes the computed qualities and executes through `executeOnly()`. It then reads back both the fill parameters and the symbol parameters, following the pattern the single diagrams use. I build both objects in locals and assign the fields only at the end. If the engine throws partway through, the fields stay at the null values stored in the constructor and are never left half-filled. I'm not sure what the old `initParam` read here, so reading both back explicitly settles it.

The other diagrams follow the same shape, and `qualitiesOf` switches to a shared `cycle` helper for colours. A test should check that a first run stores symbol parameters equal to what the engine reports after execution, and that passing either parameter skips `firstRun`. It should also check that a failed file setup still reports a configuration error.